When the device behind the toolbox proxy window asks for a password, the window only shows "Error 401" and stops. The user cannot enter the password and try again without leaving the window. What is wanted: on a 401 the window asks for the password, retries right away, and keeps asking after each wrong answer until the page loads. If the user cancels, the window stays on the 401 error. The stale error text should clear once a page is finally shown, and both paths need tests.

Today the window's error setter records the error, writes "Error <code>: <uri>" into the label and marks the error as displayed. For a 401 nothing further happens, so the password-protected status page never loads. The presenter can already take user data through SetUserData, and per the intended contract it retries at once with an "Authorization=:<password>" value. An empty password stops it. So the gap is on the UI side: nothing asks the user for a password.

I'll open a small modal dialog from the error setter when errCode is 401 and pass the answer to SetUserData. Cancel returns an empty string, which ends the retry loop and leaves the 401 in place. A wrong password probably comes back as another 401 through the same setter, which asks again. That gives the repeat without any loop in the window itself. I could prompt before navigating, but the 401 is the only sign that a password is needed, so the error setter is the natural place. When a file later shows while the error is still 401, I clear the label so the old message does not sit over the page.

The tests must answer a modal dialog that blocks the constructor. A WinForms Timer ticks inside the dialog's own message loop, so it can find the modal form, fill its TextBox and click Accept, or click Cancel once the answers run out. One test gives "wrong" then "secret" and expects the mirrored status page. The other gives only "wrong", then cancels. It checks that the queue was used up, that _file is null and that the error code is still 401.